When a user adds a missing transaction in the time sheet editor, the new row starts with no action: its Action cell holds no real transaction type, so it matches nothing in the list. The user then has no starting point to move through the actions, and the row's action is unclear until one is picked by hand. A newly added transaction should start with the first action of the list already shown, so the user can keep it or step to another action with the mouse and keyboard. The action the user ends on must be the one saved.

Today btnAdd_Click builds the new tTransactions row with Guid.Empty as its transaction type. That value matches no entry in the action list, so the Action cell shows nothing to step from. The existing test hides this. It writes "End Shift" straight into the view cell through ViewCell, which no user can do, and it never checks what the cell shows after Add.

I want the new row to take the first action of the list that backs the Action column. I read it from cmbTransactionType's DataSource, the first row of the DataSet's first table, and pass that TransactionTypeID to AddtTransactionsRow. I could instead look up a type by its description, such as "Start Shift", but that would hard-code a name. It could also disagree with the order the user actually sees. Taking row 0 keeps the default in line with the list. One edge case is an empty action list: Rows(0) would throw there. I still need to check whether that list can ever be empty when the editor opens.

The test should act the way a user does. After Add, it records the text the Action cell shows and expects "End Shift", the list's first action. Then it clicks that cell with the real mouse and presses Down. It expects the saved transaction to be "Start Shift", active, for the right contact, and newly created. That needs two helpers beside the existing xdotool click: ClickCellWithTheMouse, which clicks the middle of a cell's display rectangle, and TypeKeys, which presses named keys. I also make the main window larger, probably so the grid cell sits on screen where the mouse can reach it. I document in the test that the added row starts on End Shift and that Down picks Start Shift.